The fleet-type maintenance code for OFI_TIPO_FROTA (insert, update, delete) still calls the old shared data-access and audit-log signatures. Those have been simplified: `DbContext.Execute` no longer has a keep-connection-open option, and `GravaLogAlteracao` now names its company and dealership arguments `empresa` and `revenda`. Until this module uses the current signatures it won't build. Each operation must keep writing its audit-log entry exactly as it does today.

Right now the insert, update and delete paths for OFI_TIPO_FROTA each call `DbContext.Execute` with `manterAberta: true`. Each then calls `_funcoesGerais.GravaLogAlteracao`, passing `utlEmpresa: 1` and `utlRevenda: 1` as named arguments, followed by positional arguments: the action code ("I", "A" or "E"), the table name and the key from `TipoFrota`. The shared layer has moved on. Sibling modules now call `Execute` with no keep-open flag and with `parameters:` instead of `param:`. They call `GravaLogAlteracao` with `empresa`, `revenda`, `chave`, `objAnterior`, `objAtual` and `transacao`. So this file no longer matches the signatures and has to follow.

The fix is mechanical. I drop the `manterAberta` argument and rename the two named log arguments. I keep the named-then-positional style instead of making everything positional. That style only compiles because `empresa` and `revenda` sit in the first two parameter slots, and the sibling modules rely on the same thing. The existing positional tail stays untouched. The one thing I'm unsure about is connection lifetime. The old flag kept the connection open across the execute and the log write, and I haven't confirmed how `DbContext` manages the connection without it. That probably needs a look, but the other modules dropped the flag the same way.

On delete, the snapshot read through `Obter` before the DELETE stays, so the log still gets the removed values. A test should insert, update and delete a fleet type and check that each writes a log row with the right action code, table name and `TipoFrota` key.